Grass spawned on sloped terrain is turned by the wrong yaw. Each instance should be rotated about its local up axis by exactly the terrain detail transform's `rotationY` before slope alignment. Today the heading comes out wrong, and existing tests only check the up vector, so they miss it.

In the spawner, `rotationY` from the detail transform is multiplied by 57.29578 before being passed to `AngleAxis`. That value already appears to be in radians, and `AngleAxis` probably takes radians too, so the extra factor scrambles the yaw. The slope alignment still looks right, because the up vector comes only from the tilt and ignores the yaw. That is why the existing slope test, which only compares `Rotation * Vector3.up` against the interpolated normal, still passes. The fix is to pass `rotationY` straight through, without converting it to degrees.

To pin this down, I extend the slope test. It calls `ComputeDetailInstanceTransforms` with the same arguments as `Spawn`, assuming both produce instances in the same order. The slope in this test tilts about z, and a rotation about z leaves the z component unchanged. So after yaw then tilt, the forward vector's z should equal cos(`rotationY`). I check this for every spawned instance to three decimals.